In splic and gen, locals are declared on one line and assigned on the next (rand, size, rand2). This makes the short methods harder to read than they need to be. Tidy them so each local is initialized where it is declared, with behaviour left exactly as it is.

In splic, `Random rand;` sits on one line and `rand = new Random(seed);` on the next. The same split happens for size and, inside the loop, for rand2. gen does the same with its own Random. There is no reason for the separation: every variable is assigned right away and never left unassigned on any path. Merging each pair into an initialized declaration is purely cosmetic and shortens the methods. I'm keeping the explicit types rather than switching to var, so the lines stay close to what readers already see.

Behaviour has to stay identical. The Random is still built from seed, rand.Next(min, checked(max + 1)) keeps its checked overflow, and the comment about int.MaxValue still holds. rand2 still comes from rand.Next(0, stuff.Length) before the blank-entry loop. The order of Next calls is unchanged, so seeded output matches exactly. Existing tests comparing output for fixed seeds should keep passing. Nothing else needs to change.